In the overlay's positioning code, the rectangle it places the panel within (the full monitor over a fullscreen app, otherwise the work area) is held in a variable called `one`. The name says nothing and makes the corner math hard to follow. It should read clearly, with behaviour unchanged.

The placement method chooses between `m.Bounds` and `m.Work` depending on `Win32.IsFullscreenAppActive`. It stores the result in `one`, then divides its Left, Top, Right and Bottom by `dpi` to get DIP edges `wl`, `wt`, `wr`, `wb`. Those edges feed the corner logic along with `S.Margin`. "one" reads like a count or the first of several, not like a rectangle the panel must fit inside. I'm renaming it to `area`, which matches the comment above it ("the whole monitor is used; otherwise the work area"). I'm leaving the short `wl`/`wt` edge names alone, because their job is clear from context and renaming them would widen the edit.

This is a pure rename inside one method. The only places to update are the declaration and the four edge divisions. No other code can see a local. Similar vague names elsewhere are worth tidying in the same pass: `hole2` in the region cut, `top`/`topT` in the stats query, and `rw`/`mode`/`bar` in the installer window. `rw` is `internal static`, so I need to check for any callers outside that window. No test is needed beyond confirming the build still succeeds and the panel still lands in the same corner.